Tidy up the menu drawing code. It holds local variables that are assigned and never read, such as a viewport height and a player list texture fetched inside a try block, plus a temporary that exists only to pass a value along. These add clutter and compiler warnings. Remove them so the code reads clearly, with no change in behaviour.

In the game settings panel, `sizeY` is set from `Melradex.MelradexGame.ViewportSize.Y` and is never used after that. Inside the player list try block, `playerListTexture` reads `NetPlayerList.Render` and is then thrown away. In the side selection for `IDotherGames`, `newSelection` exists only to be copied into `RenderCallbacks.OtherGames.Selection`. The first two are dead locals that probably raise unused-variable warnings. The third is a pointless step.

The one case that needs thought is `NetPlayerList.Render`, because it sits in a try/catch. If that getter can throw or has side effects, removing the read changes behaviour. I'll check the getter before dropping it; the surrounding catch seems mainly there for `SourceRect`. The same kind of inlining is happening for `viewport` in the load-screen code, so the two stay consistent. No new tests are needed. A quick check that the settings panel, the player list and the other-games selection still render and update as before covers it.